The low-battery threshold constant in the BatteryLevel device model is misspelled as "ADDITIONNAL", which makes the code harder to read and search. Please correct the spelling so the name is conventional English. The parsing behaviour must stay exactly as it is.

BatteryLevel takes a short and compares it against a private constant of 0x80. A value at or above that sets IsLowBattery, and Value becomes the input minus 0x80, cast to sbyte. Below the threshold, Value is the raw input. The constant's name has a doubled "N". Fixing the spelling is purely cosmetic. The constant is private, so the rename is probably contained to this class. I still want to search the project for the misspelled name in case the same spelling shows up in other files. Since no other files are changing, that search needs a look.

I'll rename the declaration and both uses in the constructor, and leave the comparison, the subtraction and the cast alone. A test should pin down that behaviour is unchanged. An input of 0x85 should give IsLowBattery true and Value 5, as the comment says. Exactly 0x80 should give true with Value 0. A value below 0x80 should pass through unchanged with the flag false.